Calendar and feed syncing break after the first failure. Once a download fails, every later sync stops early, even after the source is back. Calendar files from an earlier run stay in the temporary Calendars folder and can be sent again, including ones for calendars that are now unchecked. A calendar entry that is not a full URL crashes the app. A feed whose XML is malformed, or whose local path can't be read, does the same. Each sync should start fresh, stop cleanly on a bad source and leave the controls usable, so the user can fix the list and try again.

Both sync handlers share a `dl_stop` flag. They set it when a download fails and then break out of the loop. Nothing resets it when a new sync starts, so after one failure the next run stops too, even when every source is reachable. Each handler should clear `dl_stop` at the start, next to where it disables its buttons and lists. In the calendar handler, the Calendars folder under the temp path is only created or reused, never emptied. Files like `i_potton_icalid_3.ics` from an earlier run stay there. If that calendar is now unchecked, or the run stopped before reaching it, the stale file is still in the folder, and probably still gets picked up. Emptying the folder before downloading fixes this without tracking which files belong to which run.

The error handling is too narrow in both handlers. The calendar loop catches only `WebException`, but `new Uri(url)` on a relative entry like "calendar.ics" throws `UriFormatException`. The feed loop's `xml.Load` can throw `XmlException` on a truncated document. It probably also throws `IOException` (file not found) when the entry is a bare local path like "feed.xml". I want each filter to name exactly these exception types, not catch everything, so real bugs still surface. The existing failure path stays the same: stop the loop and, for feeds, re-enable the controls.

The tests should cover several runs in a row. First, a calendar run that fails partway leaves no leftover file for an unchecked entry. Next, once the missing source returns, the next run requests everything again and reaches the iPod check. Last, a relative calendar entry doesn't throw. For feeds, a malformed document stops at the same point, and a later run reaches a fixed feed, then stops on an unreadable local path without crashing.